The server detail page in the environments administration area no longer compiles. Its unqualified references to `Servers`, `ModalHyperLink` and `StyledTable`, and its fully qualified link to the error log entry page, now resolve wrongly or ambiguously, probably after recent namespace and type changes across the web project. The page should build again and behave exactly as before: the server details and the list of recent errors, each linking to its log entry.

The page loads a `DB.Outputs.Servers_GetServer` result, a `Servers` row and an error log list inside a `DB.Context`, then builds a styled table of error messages. Each row holds a `ModalHyperLink` pointing at `ViewErrorLogEntryPage.BuildUrl`. The bare name `Servers` now collides with the `Pages.Infrastructure.Servers` namespace imported at the top and with our own enclosing `...Environments.Servers` namespace. So I spell the local's type as `global::Privobex.BuildMaster.Data.Tables.Servers`; the global prefix makes lookup start at the root rather than at the nested namespace. `ModalHyperLink` and `StyledTable` are probably defined in more than one imported namespace, so I pin them to `Privobex.Web.Controls` with using aliases. That keeps the construction code unchanged instead of qualifying every use. The error page path `Privobex.BuildMaster.WebApplication...` no longer matches where that page lives, so I shorten it to `Pages.Administration.ErrorLogs...`, which resolves relative to the enclosing `Privobex.BuildMaster.Web.WebApplication` namespace.

Similar fixes are needed elsewhere. These include an explicit `HttpArgumentProvider.BuildUrl` call, a named `UserDirectory_Id` argument, and the renamed `group` parameter on `SelectListItem`. The check is that the project builds. On this page, the error rows should still link to the right log entry, and the server data should still come from the intended table type.